In the routine that decompresses and parses the downloaded flash data in the Controls code, the local names `s` and `split` say nothing about what they hold. This makes the parsing loop harder to follow and maintain. Rename them so the decompressed text and its "||"-separated blocks are clear when reading, with no change in behaviour.

The method decompresses the byte array `b` with X.Pack.Compression.Decompress into a string called `s`. It returns early if that string is null or blank. It splits the string on "||" into `split`, returns if that is empty, and then loops over each element, splitting it on "\r\n" into `lines` for section parsing. The name `split` reads like a verb and hides that each element is a block of lines. `s` hides that it is the whole decompressed payload. I'll use `content` and `blocks`, which match the later names `lines` and `section`.

This is only a rename. The null and blank checks, the "||" and "\r\n" separators, RemoveEmptyEntries, the `< 1` guard and the loop bounds all stay exactly as they are. I still need to check the rest of the method for any later use of `s` or `split`, and make sure `content` and `blocks` don't clash with existing locals or fields. If there is a parsing test, it should still pass unchanged.